In the obstacle's return and removal coroutines, the local variables that hold tween durations are named as if they were distances (returnDist, removeDist). That misleads anyone tuning SpeedReturn or SpeedRemove. They should be renamed to say what they hold. Behaviour should not change.

In both coroutines I compute distance as the Vector2 distance between _movePos and _initialPos, then divide it by SpeedReturn or SpeedRemove. The result is a time, and it is passed as the duration argument to DOMove and, in the removal coroutine only, scaled by 1/1.2, to DOShakeRotation. Calling it returnDist and removeDist hides that, especially since a variable really named distance sits one line above. I am renaming them to returnDuration and removeDuration.

This is purely a local rename inside private coroutines, so nothing outside the file references these names. The arithmetic, the tween targets, the 1.2 divisor, the shake parameters and the WaitWhile conditions all stay exactly as they are. A zero distance still gives a zero duration, as before. The same naming cleanup is going on elsewhere, such as the gizmo endpoint and the camera transform. No new test is needed beyond confirming that the obstacle still returns and is removed with the same timing.